In the code-lookup routine, the double-sided and positional storage branches use local StringBuilders with numbered names like FResult2 and FResult3. These names say nothing about what the buffers hold. Readers have to trace the loops to find that one collects the second side of a double-sided code and the other collects the masked characters of the input code. Rename them so each name states its contents, and keep the behaviour exactly as it is. The aim is to make this code easier to maintain and review.

In the double-sided branch, each masked position looks up a two-character string. The first character goes onto FResult and the second onto FResult3. When Reverse is set, each buffer is reversed through FTemp. The result is then joined as side one, a hyphen, and side two. So FResult3 is really the second side, and FSide2 fits the existing comment that talks about "side1-side2". In the positional branch, FResult2 gathers the characters of Code at positions where IsMasked(i) is true. It is optionally reversed and then written back into Code before the per-character lookup in nvcSpecialBittingData. That makes it the masked code, so FMaskedCode describes it.

I am keeping the F prefix because the surrounding locals (FResult, FTemp, FMask, FStorageType) all use it, and dropping it here would look out of place. I could pull the repeated reverse loops into a helper. That would change structure, though, and I want this to be a pure rename that is easy to check. The two reverse loops are also written differently: one steps from Length - 1 down to 0 and indexes directly, the other steps from Length down to 1 and calls ToString(i - 1, 1). I'm leaving both exactly as they are.

Each variable is declared inside its own if block, so the renames stay local to that block. No new name clashes with an existing local in either scope. Nothing outside these blocks refers to them. A regression test should lock down the output for both storage types, with Reverse on and off. The double-sided output should keep the "side1-side2" form, and the positional branch should give the same Code before the lookup loop.